The wave-building helper in the editor story setup pulls in an unused `UnityEngine.UI` import and declares its reflection handle with `var`, so its type is not obvious at a glance. Tidy this so the file carries only the imports it uses and reads clearly.

`Wave<T>` creates a new `T` and then sets fields by name through reflection: `name`, plus the air slots `enemy` through `enemy8` and their matching `rate` through `rate8` entries. The handle it does this through is `typeof(T)`, stored with `var` under the name `fields`. That name suggests a field collection, but the value is a `System.Type`. Writing the type out makes the later `GetField` calls read correctly. I keep the name `fields` so nothing else in the method has to change. The `using UnityEngine.UI;` line looks unused by this helper. It is probably a leftover from copying another setup script.

Before I drop the import I will search the rest of the file for `Text`, `Image`, `Button` or other UI types, because deleting a `using` that something still relies on breaks compilation. The `System.Collections.Generic`, `UnityEngine` and static `Editor` imports stay as they are. Runtime behaviour is unchanged. The check here is that the editor assembly still compiles and the story setup still produces the same waves.